In the marking control, the outline drawn for a sidebar set to Right or Left appears on the opposite side from where the sidebar selection handle and the player put it. The preview should match the editor handle and playback so authors can place sidebars reliably.

Right now, in the Right case the path is placed at MediaElementWidth minus the scaled width, which pins it to the right edge. In the Left case it is placed at (0, 0). Both cases compute width the same way, from percent or absolute size, and set height to MediaElementHeight. As I understand it, SidebarSelectionTool and the player treat Right as the left edge and Left as the right edge, so this control disagrees with them. I still need to check both to confirm that mapping. The fix that touches the least code is to swap the two locations here. Renaming the enum values or changing the selection tool and player would spread to stored project data and to more files.

The width and height calculation stays as it is. Only the X origin swaps. I'll update the comments so the odd mapping is explained at the point of use. One edge case: a Left sidebar wider than MediaElementWidth now gets a negative X, whereas before that happened to Right. The Top and Bottom cases are worth a quick look for the same kind of mismatch. A test should check that a Right sidebar sits at X = 0 and a Left sidebar sits at MediaElementWidth minus width, for both percent and absolute sizes, with height equal to MediaElementHeight.